The SOS integration namespace has been renamed from EVTADOR.SOSUnimed to EVTADOR.SOSDaldaren. BOChamado still checks, casts and builds SOS types under the old name, so it no longer matches the rest of the code base. The SOS completed-call branch of chamado saving needs to refer to the renamed namespace so the project builds and SOS calls are still linked to their chamado.

In BOChamado, the chamado-saving code checks the runtime type of dados.DadosApp. When it is an SOS completed call, it casts the value to BOSOSLigacaoCompletada. It then creates a BOSOSChamado and copies CodChamado, CodSosLigacaoCompletada and Identificador onto it. Both types are still fully qualified under EVTADOR.SOSUnimed. Other code, such as ManagerMigracaoChamadosWorker, now imports EVTADOR.SOSDaldaren and calls BOSOSDaldaren.ModuloSOSInstalado. So the old qualifier probably no longer resolves.

My fix is to swap the namespace in the TypeOf check, the SosLigacao declaration, the CType cast and the New BOSOSChamado, and leave the logic as it is. I could add an Imports line and drop the qualification. But the nearby APP branch seems to use its own style, so keeping full names is the smaller, clearer edit. All four references must change together. A leftover old name in the TypeOf test would silently skip SOS data, or fail to compile. I still need to search the project for any remaining SOSUnimed references. A test should check that an SOS completed-call payload still creates a BOSOSChamado with CodChamado, CodSosLigacaoCompletada and Identificador set.